The shared distance tolerance in the wall-intersection code is stored in a field called `hq`, and that name says nothing about what it is. It shows up in dozens of corner-snapping and on-edge checks, and in comments like "within hq of a neighbour's corner". Readers have to find the declaration to learn that it is the 0.001 distance for treating points as coinciding. I'd like this value to have a name that explains itself everywhere it is used, including in the comments. The geometry and the results must stay exactly as they are.

In this file, every geometric near-match goes through a static field named `hq`. That covers the perpendicular-or-corner checks after `Intersection2.IntersectionTwoLines`, the `OnLineSegment` tests that decide between `IntersectionLocation.Beginning`, `End` and `Between`, and the two four-corner loops that compare `TopViewEdges` and `TopViewEdgesIntersected` against the parent wall's intersected corners. The declaration sits elsewhere, as `static double hq = 0.001`, with a doc comment calling it the distance tolerance for treating corners as coinciding or lying on an edge. The value is sound. The name is the problem: it is unclear and tells the reader nothing at the point of use.

It also leaks into the prose. One comment here explains that "hq is the tolerance passed to NearEqual", and another says a corner meeting "within hq" counts as an overlap. Those comments exist only to decode the name. With a descriptive name, they read naturally and the decoding sentence turns into a plain statement.

I'm choosing a straight rename to `Tolerance`. The other options would each change more than the name. Replacing the field with an inline literal at each call would scatter 0.001 across the files and let the values drift apart. Turning it into a `const`, or passing the tolerance as a parameter, changes the field's shape and its call signatures. That is a separate decision I don't want mixed into a readability fix. So I keep the declaration as a static double with the same value and change only the identifier. Every `NearEqual` and `OnLineSegment` call keeps its other arguments exactly, including the `true`/`false` flag passed to `OnLineSegment` in the location checks.

The field is used unqualified in several files: the neighbour-snapping loop, the direction check that skips parallel and antiparallel walls, and the cap-to-cap joins. So it is probably a member of one class split across files, or is otherwise visible from all of them. The declaration and every use must change together or the build breaks. A stale `hq` anywhere is a compile error rather than a silent behaviour change, which makes the rename fairly safe. Comments and doc text are the real risk, because the compiler ignores them. I'll search for `hq` as a whole word in comments too, such as the neighbour-snapping note about a corner lying "within hq". I also need to check that no local variable or parameter named `Tolerance` already exists in any of these methods, where it would shadow the field and quietly pick up a different value.

Some comments here are in Japanese, such as the ones about divided walls overrunning the original wall. They don't mention the field, so I'll leave them alone. I'm also not touching the odd-looking `abm` helper or the single `|` operators in the join conditions. They aren't part of this rename, and changing them here would blur what the change is.

Since the value and every call stay the same, a test should show that nothing observable moved. Existing wall-intersection scenarios should produce identical outlines, centre lines, touching-wall lists and `IntersectionLocation` results. A focused case worth adding puts two wall corners about 0.0005 apart and confirms they still count as touching, while a gap of about 0.002 does not. That locks the 0.001 value in place under its new name. A clean build, plus a whole-word search that finds no remaining `hq`, completes the check.